New engine records have no editor yet, but the LAST_MODIFIED_BY column is NOT NULL. An engine should start with the same placeholder value of 0 that every other entity keeps, set quietly like the other defaults. The engine's car-model selector must also keep resolving correctly once the QPModel.Data types are in scope.

The engine entity already fills in defaults straight into backing fields, such as `_StatusType.Entity`, which is loaded from `LinqHelper.Context.StatusTypes`. Nothing gives `_LastModifiedBy` a defined placeholder, though. I want 0, matching the convention described for the other entities. The comment will note that PackEngine never sends this value to the CMS. I'll write the field directly rather than use the property setter, because the setter would raise PropertyChanging/PropertyChanged on a fresh object and could mark it as modified. I'm putting this in a small private method. Its call from the engine's creation path, next to the other defaults, still needs to be wired in and checked.

The same file needs `using QPModel.Data`. With it in scope, the untyped `AsListSelector` call on `EngineToModels.GetNewBindingList()` may become ambiguous or infer the wrong overload. That is probably because QPModel.Data brings its own extension into scope. So I'll spell out `<EngineToModel, CarModel>`. This keeps the lazy, build-once behaviour of `_CarModel` the same. A test should check that a new engine has `LastModifiedBy` equal to 0, that no change events fire while it is built, and that `CarModel` still maps EngineToModels to their car models.